The connection managers hand out one shared connection. If a caller wraps it in a using block and disposes it, or the connection otherwise ends up Closed, the next caller gets that closed connection back and its queries fail. The managers should give every caller a usable open connection. Disposing a connection in a using block is a normal pattern and should not break later database access.

Today `GetConnection` and `GetConnectionAsync` in `SqliteConnectionManager` build a new `SQLiteConnection` only when `_connection` is null or its State is Broken. A Closed connection is handed back unopened. If `Open` throws, the new connection is already stored, so later calls also get a closed object. The Access manager behaves the same way. The fix in both methods is to treat Closed like null and Broken: create a fresh connection and open it. A failed Open then leaves a Closed instance behind, and the next call retries it. I could instead reopen the existing object, but a disposed connection cannot be reused, so creating a new one is simpler.

SQLite adds one extra problem. After disposal, reading State on a `SQLiteConnection` throws, so the Closed check alone would fail for the common using-block case. I'll hook the connection's `Disposed` event and null out `_connection` when that connection is disposed. The handler compares the sender with the current field so that an old, replaced connection cannot clear a newer one. I'll update the summary comments in both managers to match. A test should get a connection, dispose it, and then check that the next call, both sync and async, returns an open connection. A second test should check that a failed Open is retried on the next call.